When a personnel badge record is saved, any existing record with the same name is deleted first, whichever computer it belongs to. Another machine's badge of that name can therefore be wiped out. Also, if that delete fails, the new record is silently not written, so the caller assumes the save succeeded. The lookup should be limited to this computer's record, and a failed delete should be reported as an error.

The save path currently calls ClientServerConnection.Instance.FindObject for PersonnelBadgeData with the criteria "Name = ?" and only badgeData.Name as the value. Badge records are probably keyed by computer and name together, so this matches a record owned by a different ComputerName and deletes it before the new one is written. The fix is to query on both ComputerName and Name, passing badgeData.ComputerName and badgeData.Name in the same order as the placeholders. I will also update the comment above the lookup so it describes the narrower match.

The second problem is the guard around PersistObject. When deleteOldFile is true and deleteResults carries a Fault or an Exception, the block is skipped and the method carries on as though nothing happened. The write failure path already throws DataServiceException with writeResults.Fault.Message, so I will add an else branch that throws the same exception type. It uses the fault message when Fault is set and otherwise Exception.ToString(). Reaching the else means deleteResults is non-null and at least one of the two is set, so that expression should not throw by accident. I will reword the comment about skipping the write to match. Tests should check two things: a same-named record on another computer survives the save, and a failed delete raises DataServiceException instead of returning quietly.